Several private names in the macro library's callable and event-dispatch code are misleading, and they slow down anyone reading it. The loop variable for each matching delegate is called `invert`. The object a callable target runs its method on is called `fundamental`. The static registry of callable targets is called `delgateDictionary`, which is misspelled and also wrong, since it holds callable targets, not delegates. These names should say what the values are, so the code reads plainly and is easier to maintain. Public methods and runtime behaviour must stay exactly as they are.

The dispatch method loops over `Delegates.Where(a => a.Identify == eventName)`. For each match it sets `result` to true and calls `AutoInvokeMessage(message)`. The loop variable is named `invert`, which suggests inverting something; it is really just the matched delegation. `CallableTarget` keeps its receiver in a private field `fundamental`. All three constructors set that field, and `Invoke` passes it to `methodInfo.Invoke`: with `parameters` when `parameterTypes` is non-empty, otherwise with null. The static `delgateDictionary` is the registry behind `AddCallableFunction`, `TryEvocation` and `RemoveEvocation`. Its name is a typo of "delegate", and it does not even store delegates.

The problem is only in the names. I rename the loop variable to `delegation`, the field to `instance` (the usual term for the receiver passed to a reflection invoke), and the dictionary to `callableDictionary`, which matches its value type. I could also rename the public `Evocation`/`TryEvocation`/`RemoveEvocation` methods, or fix the `paramaeters` spelling in the constructor parameter, but those names may be used elsewhere, so I leave them out of scope. `internal string name` also stays as it is, because it may be read from elsewhere in the assembly. All three renamed identifiers are private or local, so the change stays inside this file. I still need to search the file for any other references to `fundamental` or `delgateDictionary` that must follow, including uses I haven't looked at, such as inside `Evocation`.

Nothing about behaviour changes. The `result` flag and the `if (!result)` branch stay the same. The constructor comments on default parameter values and on getting types from runtime values stay accurate, including the existing caveat that a null value throws. The comment about `Dictionary.Add` throwing on a duplicate name still holds after the rename. One risk is reflection or serialization that looks up these private members by string name. That is unlikely for a static registry, but a quick search for the old names as string literals would confirm it.

No new test is needed, because behaviour is identical. The existing tests are the safety net. Registering a target and then looking it up with `TryEvocation` should return it. Adding a duplicate name should still throw until `RemoveEvocation` is called. `Invoke` should still reach the original target object both with and without parameters. Dispatching an event name should still reach every matching delegate, and should still take the `!result` path when none match.